A comment in a test refers to "C11's supplements" as the source of the expected gross of 308 621. That label is opaque, and readers cannot tell which check it means. The comment should point to a concrete, findable test so the cross-reference stays meaningful.

The assertion block checks the single SZBERPOT entry, with POTAZON 970 and ORA 10. The comment above it explains the arithmetic: 300 000 / 174 h gives 1 724,14 per hour, and 10 hours at 50 % gives 8 620,70, so the gross is 308 621. It then says this matches "C11's supplements". That label is probably a case or checklist identifier that no longer means anything to someone reading the test suite. The figure comes from a named test in SzamitasSzabalyokTests that checks wage supplements on hours and on the wage being added to the gross, so that is the thing the comment should name.

I only rewrite the parenthetical so it names SzamitasSzabalyokTests.WageSupplementsOnHoursAndOnTheWageAreAddedToTheGross. I still need to confirm that this test exists under exactly that name and asserts the same 308 621. The arithmetic and the assertions stay as they are. Other comments elsewhere that use "C11"-style labels probably need the same treatment. Behaviour does not change, so no new test is needed.